The view that `ReceiverOptimizationBinder` talks to uses vague member names for reference receivers: a generic "receivers available" toggle and a "labels" property. They should be named for what they are, the reference receivers and their names. That keeps the view contract clear next to other receiver concepts, and callers must match the renamed view members.

Right now the binder sets `hasReceivers` from `this.receivers.Count > 0` in two places. One is at setup. The other is the later refresh, which calls the view only when availability actually flips. Both places call `view.SetReceiversAvailable`. When reference receivers change, the binder builds a label list from `options.ReferenceReceivers` using `receiver.Label` and assigns it to `view.ReferenceReceiverLabels`. The view interface is being renamed to `SetReferenceReceiversAvailable` and `ReferenceReceiverNames`, so the binder has to follow. Otherwise it will not compile.

I am keeping the logic exactly as it is: the same count check, the same change-only notification, and the same `Label` projection. This is purely a rename to match the view. The view interface, its implementations, and any test doubles or mocks of the view still need a look and probably need the same renames. A test should pin down three things: the availability call at setup, a second call only when availability changes, and that the names property receives the projected labels.